The search result type enum uses lowercase, inconsistent member names (item_matTP, evt_alarme, facturation_article…) that don't match the domain vocabulary. The search code refers to members that don't exist, so it doesn't build. I want clear domain names, and every stored numeric code must stay the same.

Today RechercheResultTypeEnum mixes snake_case prefixes like item_, evt_ and facturation_ with bare names like item and client. The search code that classifies a result by its item group refers to members such as TypeEnum_RechercheItemVehicule and to ID_ITEM_GROUP_* constants that don't line up with the enum. So that switch can't compile. I'll give each member a domain name: Materiel for the TP equipment, Panne for the alarm event, Facture/FactureAcompte/FactureAvoir for billing, and so on. The underlying short values (10–15, 2, 21–23, 30, 40–43) stay exactly as they are, because TypeResult is stored and compared as a short.

The search switch then maps ItemGroupTypeEnum values to the new members with explicit (short) casts. The label helper RechercheResultTypeEnumTools and any other user of the old names probably need updating too. Renaming Panne must not change its display text, which is still "Alarme". Tests should pin labels by value, return an empty label for an unknown code like 1, map 30 back to Client, and check that no listed type has an empty label.